Tests in the suite don't stay independent. The static reset that runs between tests clears every mutable static field and then runs each type's static constructor again. That replays any side effects those constructors have, and values don't reliably come back to how they were before the first test. Each test should start from the statics as they were before any test ran, with lists such as Save.unlockedLevels empty again.

Right now ResetStatics walks every non-generic, non-compiler-generated type. For each one that has such fields, it sets its non-const, non-readonly static fields to null or the default value, then invokes type.TypeInitializer again. Running a .cctor by hand is the weak point. It redoes whatever the constructor does beyond assigning fields, probably including work like Scenes.Register. It can also reassign readonly statics the loop deliberately skips. What I actually want is the state from before the first test, not whatever a second constructor run happens to produce.

So I'll snapshot each field's value into a static dictionary keyed by FieldInfo the first time ResetStatics sees it. On every later reset I restore from that snapshot. Nulls, strings and value types go back exactly as recorded. Any other reference gets a fresh instance of its runtime type via Activator.CreateInstance, so collections like Save.unlockedLevels or Save.completedLevels come back empty and no test mutates an object another test holds. The type initializer is never invoked, and literal and readonly fields are still skipped. I need to check that every reference-typed static has a parameterless constructor. Arrays, for example, probably don't, and would throw here. Tests should pin this down: one test fills Save.unlockedLevels, and the next test must still see the first-run defaults, such as Save.firstRun and a single entry in sounds.mixers after a fade.